When a user builds a project whose translations are edited but not yet saved to resources, the build goes ahead silently with stale resources. Before building, the add-in should ask whether to save the translations to resources. Answering yes runs the export and cancels that build; answering no lets the build continue.

The add-in tracks unsaved translation edits through CurrentProject.Dirty, but a Visual Studio build probably ignores that flag. The compiled output can then carry resources that don't match what the user sees in the tool. I want to hook the build-begin event in the add-in. When the project is dirty, it shows a message containing "Do you want to save these to resources before building?". On No, the build proceeds untouched. On Yes, it opens the existing frmExportToResX dialog so the user confirms the export as usual, and cancels the current build so it doesn't compile old resources. The exact event wiring and cancel mechanism still need checking against how the add-in already subscribes to DTE events.

A test in LanguageTests should pin down three things. First, No gives a successful build. Second, Yes plus OK in the export dialog gives a cancelled build. After idle processing, Dirty is cleared and MultiLang.ResX exists under the VBApp folder. Third, a later build runs without prompting, because nothing is dirty any more.